The group edit dialog's code is hard to read and review. Local variables carry meaningless names such as num, numArray, strArray, group2 and flag, so you can't tell at a glance which value is a group code, which is a list of phone-number codes and which is a list of user IDs. The layout setup writes control positions, sizes and the font charset as hexadecimal literals, which makes comparing or adjusting the layout awkward. Please make this file readable without changing any behaviour. The form must look and act exactly as it does now.

The form mixes data access and WinForms layout, and both parts are hard to follow. In the validation path, the combo text is parsed into a short called num and passed to check.DuplicationData as the group code. In the registration path, numArray holds the phone-number codes taken from ucPhoneNumList.lvPhoneNum and goes to RegistGroupPhoneNum. strArray holds the user IDs read from the second sub-item of each checked row in ucUserList.lvSelect and goes to RegistUserGroup. GetGroupInfo reads into group2 and tracks success in flag. In the load handler, another num holds the code passed to ucUserList.ReadUser, and in insert mode that code is GROUP_CODE_MAX + 1. None of these names says what the value means.

The fix is renaming only. num in validation becomes groupCode. numArray becomes phoneNumCodes. strArray becomes userCodes, matching how RegistUserGroup consumes it. In GetGroupInfo, group2 and flag become groupInfo and result. Those names already appear in the registration method, so the two methods now read the same way. The load-time num becomes userGroupCode, because it is not always the real group code and exists only to drive ReadUser. Calling it groupCode there would mislead, since in insert mode it deliberately matches no group. The existing comments already explain that quirk and stay as they are.

For InitControls I convert every hexadecimal Point and Size argument to decimal, along with the 0x80 gdiCharSet in the txtGroupName font. Each conversion has to be exact. For example, gbBasic is 0x124 by 0x58, which is 292 by 88. btnOk and btnCancel both sit at y = 0x1bc, which is 444, with size 0x5b by 0x17, which is 91 by 23. btnCancel's x is 0x30e, which is 782. ucPhoneNumList is 0x20c by 0x184, which is 524 by 388. gbPhoneNumList is at 0x13c, which is 316, with size 0x22c by 0x1a4, which is 556 by 420. ClientSize is 0x378 by 0x1e1, which is 888 by 481. The charset 0x80 becomes 128. Values already in decimal, such as 670, 12, 20, 300 and 200, stay untouched. I could instead add named constants or move the layout into a designer file, but that would be a structural change well beyond a readability pass. Plain decimal literals match how the rest of the method already writes its values.

The edge cases are all about not drifting. Every renamed variable must be replaced at every use. In GetGroupInfo, that means the ref argument, the if condition, the GroupName assignment and the return value. In the user-list loop, the loop bound still uses CheckedItems.Count, and that stays. The cast (short)(Program.GROUP_CODE_MAX + 1) must survive unchanged. The error message strings and the order of db operations, including closing the connection before reading phone numbers, are not touched.

Nothing outside this file needs changing, because all renamed identifiers are locals. No field, property or method signature changes, so callers are unaffected.

There is no new behaviour to test, so verification means confirming sameness. The dialog should open at 888 by 481 client size, and each control should sit at its decimal equivalent position. In insert mode, ReadUser should still receive GROUP_CODE_MAX + 1. Registering a group should still send the same phone-code and user-ID arrays. A regression check that opens the form in both insert and edit modes and compares control bounds against the converted values would pin this down.